The level sounds script, like several other gameplay scripts, still depends on System.Collections.Generic, so the project cannot drop that dependency. The scripts should use only the non-generic collections instead, and stopping a tagged looping sound must behave exactly as it does today.

LevelSounds keeps one AudioSource per tag in a generic Dictionary<string, AudioSource>. StopTagAudio looks the tag up with TryGetValue, then stops the source, destroys it and removes the entry. The generic import is probably the only one this file needs. I plan to swap it for System.Collections and hold the map in a Hashtable. Since Hashtable has no typed TryGetValue, I check ContainsKey first and then cast the stored object back to AudioSource. I could index the Hashtable and test for null, because a missing key returns null rather than throwing. But ContainsKey keeps the same "absent means do nothing" meaning without relying on that quirk, and it matches how the time-lock helper is being rewritten.

Any other code in this class that writes or reads m_TagSources, such as where a tagged loop is started, still needs a look. It must compile against object values and cast on read. The readonly modifier goes away along with the generic field. A test should check three things: stopping an unknown tag does nothing, stopping a known tag stops the sound and removes its entry, and the same tag can be started again afterwards.